On the phone app, choosing "redeem code" from the home page's menu does not open a working redeem page, so users cannot enter a code. It should open a page with a code box and a redeem button that shows either the offer the code gives or why it was refused.

The view map in XBoxVideo.Views pairs each class ID constant with the full type name of its Windows Phone page, such as DownloadsPage, FeedbackPage and AccountInfoPage. The page is probably created from that type name when navigation asks for a class ID. Constants.RedeemCodeClassID has no entry, so the redeem view model, which a request tags with that class ID, has no page to land on. I am adding the RedeemCodePage control, with its text box, button and error and offer text blocks, and one entry mapping the class ID to "XBoxVideo.WP.Views.RedeemCodePage". That follows the existing pattern and needs no special case in the navigation code. The type name string has to match the namespace and class exactly, because a typo only fails at runtime.

The XAML and the view model bindings also need a look. Tests should drive the flow from the home menu. A blank code must show the blank-code message without contacting the service. A used code must show its own error message. Codes that pass verification but that billing refuses must show the unexpected-error text, and the offer name where there is one.